The clear-bonus tests treat every item a level drops as a treasure chest, because the expected chest count is the number of drops. Some drops, such as a fever icon, create no chest, and no test covers that mix. So a bug that makes a chest for a non-chest drop, or that counts drops wrongly, would go unnoticed. I want the tests to include a non-chest drop and to check the chest count on its own, with and without the ad reward. They should also confirm that the Next button cannot be reached while the ad offer is showing.

Right now the tests end the battle with drops 1, 1, 2 and the level's big chest 201, worth 10+10+50+300 gold. They then assert that the number of `TreasureChest` objects equals `Drops.Length`. In the rewarded-ad path they assert twice that number. That works only while every drop is a chest, which is exactly the assumption I want to test. I'll add a fever icon, item 100, to the drops. It produces no chest and adds no chest gold, so `ChestGold` stays at 370 and `KillGold` at 30. The expected chest count then has to be its own value, 4. I'll keep it as a named constant next to the drops, so the comment at the top explains both numbers. I won't try to work it out by filtering `Drops`, because that would copy game logic into the test. Both the plain count check and the `rewarded ? 2 : 1` check switch to this constant. The gold checks stay as they are, which also pins down that the fever icon adds no gold.

I'm also adding an order check. While the "No thanks" ad offer is up, the `show` output must not contain `_buttonNext`. That asserts the Next button appears only after the offer is dismissed, not alongside it.

Elsewhere, `ClearBonusManage` now calls `endLoading` only when it creates chests. With no chests it goes straight to `transitionMainScene` and leaves the loading screen up. So I should make sure the drop list still yields a nonzero chest count. With 4 chests it does, and these tests keep going through the chest branch. Whether the zero-chest path needs its own test is probably a separate question.